On startup the mobile app sometimes opens ExamsOverviewMainPage before all dependency registrations are complete, so resolving its services can fail or behave unpredictably. Registration must be fully finished before the first navigation, because pages depend on those services.

RegisterTypes is currently an async void override. It registers the DbConfiguration instance and then awaits AppRegistrations.RegisterTypesAsync. Prism calls this override, and when the first await yields, control returns immediately. Prism then carries on and reaches the first navigation to "NavigationPage/ExamsOverviewMainPage" while the registrations may still be running. Because the method is async void, there is also nothing for Prism to wait on, and any exception surfaces unobserved on the synchronization context. The fix is to make the override synchronous and block until registration completes.

Blocking directly on RegisterTypesAsync on the main thread would probably deadlock, since its continuations would try to post back to the main thread's queue, which the wait is holding. So I wrap the call in Task.Run, so it runs without that context, and block with GetAwaiter().GetResult(). That form also rethrows the original exception rather than an AggregateException.

This depends on RegisterTypesAsync not needing the UI thread internally. That still needs a look, together with whether IContainerRegistry can safely be used from a background thread. A test should check that services registered asynchronously can be resolved before the first navigation runs.